The fundamental data view subscribes to its hosting window's KeyUp every time it is loaded and never unsubscribes. When the view is loaded again, and especially when it is docked or floated into another window, the handler stacks up. Symbol typing then fires several times, and old windows keep the view alive after disposal. The view should react exactly once, to its current window only, and detach cleanly when disposed.

Right now FundamentalDataView_Loaded calls Window.GetWindow(this).KeyUp += UserControl_KeyUp. It keeps no reference to that window, so it can't undo the subscription. Loaded can fire many times, since layout panels get re-hosted and tabs get switched. Each time, one more handler goes on whatever window is current. The dispose path unhooks Loaded and IsEnabledChanged but not the window KeyUp. That means a window the view has moved out of still holds a delegate to it.

I'll store the window in a HostWindow property. On Loaded, I remove the handler from the previous HostWindow if there is one, then take the current window and subscribe. This moves the subscription when the view changes windows and keeps it single when the window stays the same. Disposal removes it from HostWindow with a null check, which covers a view that was never loaded. Window.GetWindow could in principle return null during Loaded, and I'm not guarding that here, so the existing behaviour would still throw. A test should load the view twice and check that one KeyUp triggers the handler once. It should also re-host the view in a second window and check that the first window no longer triggers it, and after dispose neither does.